The chance banner's opening sound and several other one-shot cues (the item-table pickup, count-up ticks, talk blips, the puzzle arrival and glow) are requested under inconsistent sound categories. Some of those categories probably do not match what the sound manager defines, so the cues may not build or may not play as effects. These cues should be requested uniformly as ordinary sound effects, so each banner and menu sound plays the same way.

Right now `PlayChanceAnim` asks `SoundManager.Play` for cue 30230 under `SND_TYP.CRI`. The same cue is requested under `SND_TYP.SE_DUNGEON` in the puzzle code. Other menus use `BASE`, `SYS` or `MGR_SE` for what are plainly one-shot effects. Those names look like leftovers from a different grouping of sound types, and probably not all of them exist on `SND_TYP` any more. The code itself suggests keeping per-call-site categories, but that spreads the mismatch. Routing every one-shot cue through `SND_TYP.SE` is simpler and matches how the sound tests build a `SoundDataADX`, with a type and a cue played once. The comment in `PlayChanceAnim` says the banner sound plays on every chance banner, including those after a junction banner, and that stays true.

While in the spot loop, I'll rename `eff_circle` to `eff_spot`, because it holds the `EFF_SPOT` resource, not a circle. The null check keeps its meaning: a missing sparkle resource skips only the sparkle, and the spot background has already been expanded by then. Every other `SoundManager.Play` caller still needs a look for stray type names. The count-up in `MenuCommonNumberCountAnime` should still fire only when the shown number changes. A test should pin down that an SE-typed cue plays once and then ends.